The chat history window has two faults. If a backup of the message history cannot be written, for example because the chosen folder does not exist, the history database is left closed. The rest of the session then cannot read or record messages until the program restarts, and a later backup is not reliably written in full. Separately, after a search, pressing Next and then Previous drops the search and shows ordinary history pages. A failed backup should report its error but leave the history usable, and a later backup should produce a complete file. Paging through search results should stay within those results.

The backup handler takes the lock on faForm.cnnChatHistory, closes the connection, opens the destination with dlg.OpenFile(), and opens the history file as a FileStream. It compresses one into the other with SharedFunction.CompressFile and only then calls Open again. None of this is guarded. If OpenFile throws because the target directory is missing, the exception leaves the handler with the connection still closed. Neither stream is disposed on any path, so the destination may never be flushed or closed, and the history file keeps an open handle. That would explain a following backup coming out incomplete.

I will keep the stream work and the reopen inside the lock. Both streams go in using blocks, and the reopen of cnnChatHistory moves into a finally. I could catch the exception and show a message box here, but that would hide the failure from the caller and block a test on a modal box. So I let the exception propagate and only make sure the connection is restored and the files are released.

The search path clears rtbChatHistory and cbPages and sets lblCurrentPage.Text to an empty string. btnNext_Click and btnPre_Click probably work out the current page from that label. With the label blank, they likely fail to parse it or fall back to the normal history query, so the search is lost. Setting the label to "0" after the clear gives the paging handlers a valid starting value. I still need to check how they read it and whether any other place depends on the label being empty.

I will write two tests. The first writes 31 messages whose text starts with "found ", searches for "found 3", then calls Next and then Previous. It asserts that "found 30" is still shown and "found 29", which the search does not match, is not. The second drives the save dialog the way a user would: it finds the dialog titled "保存消息记录备份文件到", types a path inside a folder that does not exist, and confirms. The test expects the handler to throw and asserts that main.cnnChatHistory.State is ConnectionState.Open afterwards. It then backs up to a valid temporary path, checks that the file has a nonzero length, and deletes it.